The item picker launched from the OSC library UI is meant to offer only cameras, but today it can show other device kinds, because the kind restriction does not take effect. Users should see only cameras when choosing a device, so that a non-camera cannot be picked.

In LaunchItemPicker I create an ItemPickerForm, attach OnlyShowCamera1 to IsItemVisibleEvent, call Init, and only then set KindFilter to Kind.Camera before ShowDialog. Init probably builds the item tree from whatever filters exist at that moment, so a KindFilter assigned afterwards likely has no effect on what is listed. That would explain why non-camera items can show up even though the summary comment says only cameras are offered. The fix is to set KindFilter before calling Init, next to the visibility handler, so both are in place when the picker populates.

I reorder rather than calling Init a second time, since re-initialising risks duplicated items or extra work, and the visibility handler already follows the set-up-first pattern. I also update the comment to say both filters are set before Init. The cancel path is unchanged: a null SelectedItem still reaches SetSelectedDevice, which ignores it. A test should check that only camera-kind items are offered.